When the player leaves the game, the "daily reward is ready" notification is scheduled too late. Time spent playing before leaving is not subtracted, so the alert lags behind the real ready time. The notification should fire exactly when the next reward becomes available, however long the session lasted.

Right now notifTime is a static TimeSpan holding a wait. Start computes it once: zero if a reward is available, otherwise one day minus ElapsedTimeSinceLastCollect(). Collecting sets it to TimeSpan.FromDays(1). The pause handler hands that wait straight to ScheduleNotif. A wait measured at scene start or at collection goes stale as the session runs, so the notification fires late by however long the player stayed. I could recompute the wait on pause, but storing the moment itself is simpler. notifTime becomes a DateTime set to LastCollectDate.AddDays(1) in both Start and the collect path, and it stays correct no matter when it is read.

The pause handler then has to turn that moment into a wait against DateTime.UtcNow. When the moment is already past, it clamps the wait to zero. That covers a reward that is already available, which the old code handled with TimeSpan.Zero. A test should restart with a collect date so the reward is ready in about an hour, stay in the game a couple of seconds, quit, and check that the scheduled fire time lands on the ready moment within a small tolerance.